When a user creates a new order and then adds further line items to it in the same session, each line item should keep only the sizes and quantities entered for it. The concern is that sizes from earlier line items of the order could carry over into later ones, which would produce wrong quantities on jobs and invoices. We want a UI-driven test that creates an order, adds two more line items with different garments and sizes, and checks that the last one holds only its own size.

The existing tests drive the AddDesign form through NewOrder with a sequence of form actions, check the message texts collected in colText, and query the database with LineItemScalar. None of them adds more than one line item to a freshly created order. The risk is that the size grid, or whatever backs it, is not cleared between saves, so a later line item could be saved with the sizes of an earlier one as well as its own.

I'll add a small iterator that yields the steps for one further line item: focus and fill the garment name, fill in colour and design location, type one size with quantity 1 into dgSizeQuantity, pick shirt.png for the garment image, pick the design file named from sCode, Save, and dismiss the message box. Building it as a generator means I can call it twice with different garments and sizes and concatenate the results into the extra-steps array that NewOrder already accepts. That is better than copying the steps inline twice. The first form's own setup action stays empty, since only the later line items matter here.

The test asserts two things. The messages must be the order-created one followed by two new-line-item ones. The sizes for the line item whose garment is Bag, concatenated with GROUP_CONCAT, must equal exactly "Bag:XL1". If Cap's S (or any size from the first line item) had leaked in, the string would have a second entry. Filtering on the Bag line item keeps the check independent of whatever sizes the opening order gets.